The rotate-export code path uses names that hide what they hold. The cached PDF password is kept in a field called `gPassword`, the `DocumentRotator` instance is called `dr`, and the output filename is built through an intermediate `defaultFilename` that is copied into `filename` and never used again. This makes the password-prompt and save logic harder to follow than it should be. I want these names to say what they mean and the redundant variable gone, with no change in behaviour: same prompt, same default name, same rotation and cleanup. Similar unclear locals elsewhere in the exporters should get the same treatment.

The rotate handler creates a `DocumentRotator` inside a `using` block and subscribes `OnGetPDFFilePassword` to its `PasswordRequired` event. The password callback shows an `InputBox` only when the cached field is null or empty, then hands the cached value back through the `ref` parameter. After the save dialog and the `Rotate` call, the handler unsubscribes and clears the cache. The cache field is named `gPassword`, which is unclear and reads like a global. I'm renaming it to `enteredPassword` because it holds whatever the user typed at the prompt. The rotator local becomes `rotator` instead of `dr`.

`defaultFilename` is assigned once and copied straight into `filename`. I'll fold that into a single initialisation of `filename` from `Path.GetFileNameWithoutExtension(ExportDefaults.RotateSourceFile)` plus "_Rotated". Any later reassignment from the save dialog still works on `filename`, so the default shown to the user doesn't change. I'm keeping the explicit unsubscribe and the reset of the cache inside the `using` block. That reset decides whether a later rotation prompts again, so it has to stay in place and now targets the renamed field. The callback logic isn't changing, only identifiers, so the null-or-empty check and the single prompt per rotation behave as before. Any other place that reads `gPassword` in this class would also need the rename; that still needs a check before building.

The same readability pass covers sibling exporters. In the raster exporter, `useStyleStr` becomes `pageNumberFormat`, since it is the zero-padding format for page numbers. In the tables settings, `num` becomes `ratio`. In the SVG exporter, `saver` becomes `ini` for the `IniFile` metadata writer.

No tests need new assertions. An existing or manual check should confirm three things: rotating a password-protected PDF prompts once, the suggested filename still ends in "_Rotated", and a second rotation prompts again.